The beatmap loading and online score code uses short, unclear local names: the list that collects timing points while a beatmap file is read, and the string holding the map package hash sent with the scores request. Anyone reading `LoadFromFile` or the scores request has to trace each use to learn what it holds. Give these locals descriptive names, in step with the similar renames in the difficulty calculators, so the code reads plainly. Nothing should change in behaviour: the parsed timing points and the request sent to the server must stay exactly as they are.

In `LoadFromFile` a local named `cpa` is created at the top, filled in the `TimingPoints` section through `HitObjectManager.ParseTimingPoint`, and assigned to `timingPoints` on two paths: the early `return false` after the stream fields are reset, and the successful parse just before `ResetFenvivikStarCache`. In the scores code a local `ohc` starts as an empty string and, when `GetMapPackage()` is not null, becomes the hex of `hash_body` and `hash_meta` with the dashes stripped. It is then appended after `"&checksum="`. The names say nothing about what the values are, which is the whole problem.

I am renaming them to `parsedTimingPoints` and `checksum`. The second name comes from the query key the value is already sent under, so the code and the request now use the same word. I am not reshaping the code, for example by moving the hash building into a helper or by collecting timing points straight into the field. That would turn a rename into a change in behaviour. Collecting straight into the field would also break the early-return path, which currently hands over the list created at the top while it is still empty.

Every use has to change together, or the file will not compile. That means the declaration, the `Add` call, both assignments to `timingPoints`, and for the checksum the declaration, the conditional assignment and the concatenation. I still need to check that neither new name clashes with a field or another local in the class. A clash with a field would quietly change which value is read. The literal `"&checksum="` and the other query parameters stay as they are, so the server sees the same request. The same kind of rename goes through the other beatmap files: `dho` becomes `trackers` in the difficulty calculator, and `drr` becomes `hitObjectManager` in `GetDifficulty`.

A test should check that the behaviour is the same as before. Loading a beatmap gives the same timing points in the same order, a file that fails early still leaves `timingPoints` set to an empty list, and the scores request URL is the same byte for byte, with an empty checksum when there is no map package.